The equipment screen decides whether a float, feeder, hook or lure is currently equipped by reading fixed numbered positions in the current-equipment slot array. These positions are 4 for the float, 10 for the feeder and 5 for the hook slot. A comment admits they must be kept in step by hand with the slot order used elsewhere. If the equipment type order ever changes, these checks quietly look at the wrong slot, and the hint messages go wrong. The checks should find each slot the same way the rest of the screen does, so they cannot drift out of step.

In the message-building code of `EquipmentGUI`, several flags are computed from `equipmentCurrentObjects` using literal indices. `floatCurrent` reads slot 4, `feederCurrent` reads slot 10, and both `lureCurrent` and `hookCurrent` read slot 5. The last two then split on whether the prefab's `Bait` component has `baitType` equal to `Bait.BaitType.HOOK`. The comment above them says these numbers must stay in step with "the enum-cast lookups below". That tells me other lookups in this class already index the same array by casting `EquipmentObject.EquipmentType` to int. So the slot array is organised by enum value, and the literals are just hand-copied enum values.

The problem is duplication, not a current mismatch. If someone reorders or inserts a value in `EquipmentType`, the enum-cast lookups follow automatically but 4, 10 and 5 do not. The float, feeder, hook and lure checks would then test some unrelated slot. The `GetComponent<Bait>()` call in the hook checks could even land on a slot whose prefab has no `Bait`, and that would throw. The fix is to index with `(int)EquipmentObject.EquipmentType.FLOAT`, `.FEEDER` and `.HOOK` directly, matching the established convention, and to drop the now-pointless warning comment. I could add named constants or a small helper that returns the equipped object for a type, which would also shorten these long lines. But the rest of the class already uses the plain cast, and staying consistent with it keeps the change minimal and easy to review.

This only keeps behaviour the same if the enum values really are FLOAT = 4, HOOK = 5 and FEEDER = 10 today. I still need to check the enum declaration, including any explicit assigned values, before relying on that. If they differ, this change fixes an existing bug rather than just refactoring, and that should be stated. The null checks on `equipmentObject` and `prefab` stay exactly as they are. The assumption that a hook-slot prefab carries a `Bait` component also stays, in both the current and the selected checks.

Other places in the project may still index `equipmentCurrentObjects` with bare numbers for the same slots. They probably deserve the same treatment, so I should search for literal indices into this array. Any code that fills the array must also place items by enum value, or else the cast lookups and these checks are both wrong together.

A test should equip a float, a feeder, a plain hook and a lure in turn. It should then confirm that the matching current flag is true and the others stay false. It should also confirm that an empty slot or a null prefab yields false without throwing. Ideally the test would also assert that each slot index used equals the enum value. Then a future reorder of `EquipmentType` would be caught if anyone brings literals back.